Event analysis crashes with an index-out-of-range error when a log contains a battery good or battery error event but the firmware is empty, because the battery status array then has no slots. The analysis should skip the battery update in that case and keep processing the remaining events instead of aborting.

Right now the battery branch checks whether eventCode is in eventsBattGood, or else in eventsBattError, and writes BS.BatteryStatus[0] to true or false. The comment already admits the problem: when the firmware is empty, BatteryStatus has length 0 and that write throws. I put a BS.BatteryStatus.Length > 0 guard in front of each IsEventCodeInList call so an empty array skips the update. I also update the comment so it no longer says the line throws.

I keep the guard inside both conditions rather than wrapping the block, because that keeps the structure flat. The catch is that for an empty array a battery-good code now falls through to the battery-error check, which is also guarded, so nothing is written. How a code that matches neither list behaves afterward depends on code further down, which I still need to check. A test should feed both battery event codes with an empty BatteryStatus and expect no exception and no write. With a non-empty array, index 0 should still be set true or false as before.